The central exception helper (CEM) has factory methods under a mix of naming styles. Some are camelCase like `createGeneric`. Some are bare nouns like `UndefinedCollection` or `InvalidColumnIndex`. Others are vague, like `IsEmpty`. At a call site you cannot tell which names build an exception and which test something. The common data reader and the Oracle, DB2 and SQL Server code all call these helpers. I want them to read consistently under one clear naming scheme. Every reader method must keep throwing exactly the same exception types under exactly the same conditions.

Today the common data reader builds nearly all of its guard exceptions through `CEM.createGeneric(typeof(...))`.

- When `m_fOpen` is false, the column-count path, `GetDataTypeName` and `GetFieldType` throw `NotSupportedException`. `GetFieldType` also throws it when `m_columns` is null.
- When `m_rowValid` is false, `NullReferenceException` comes from `GetOrdinal`, `GetBytes`, `GetChars`, the typed getters from `GetInt16` through `GetDecimal`, `IsDBNull` and `GetValue`.
- `checkState` throws `NullReferenceException` when the reader is not open.
- `GetBytes` and `GetChars` throw `ArgumentOutOfRangeException` for negative lengths or offsets and for a `bufferOffset` that falls outside the buffer.

The behaviour is fine. What is wrong is the name. `createGeneric` is lower camel case and says nothing about what it builds, while neighbouring helpers are bare nouns with no verb. A reader of the code cannot tell a factory from a predicate.

I am settling on one convention. Factories start with `Create` and say what they produce, so `createGeneric` becomes `CreateExceptionByType`. The other helpers follow the same pattern. `UndefinedCollection` becomes `CreateUndefinedCollection`. `InvalidColumnIndex`, `NoDtcInstallation`, `GssError` and `NamedParameterMarkerMismatch` each gain the `Create` prefix. Variants that take an inner exception say so: `CreateHelperNotFoundWithInner` and `CreateInvalidConnectionOptionWithInner`. The string check `IsEmpty` becomes `IsNullOrEmptyString`, because that is what it tests.

I considered leaving the old names as thin forwarders, possibly marked obsolete, and migrating callers gradually. That would leave two spellings in use for an indefinite time, which is the inconsistency I am trying to remove. These helpers are internal, so a clean rename has no outside callers to protect. I also rejected replacing the calls with plain `new ...Exception()` at each site. The helper probably exists to centralise message text and tracing, and bypassing it would change what callers see. One `InvalidCastException` in `GetBytes` is already thrown directly with `new`; I leave it exactly as it is. The `CEM.create(CEMR.COLUMN_INDEX_OUT_OF_RANGE)` call in `GetOrdinal` also stays untouched here.

The risk is purely mechanical, so the care goes into not changing any condition while touching these lines. The two buffer checks look alike but deliberately differ:

- `GetBytes` rejects a buffer when `buffer.Length < bufferOffset`, or when `buffer.Length == bufferOffset` and `length > 0`. An offset at the end of the buffer is allowed for a zero-length read.
- `GetChars` rejects when `buffer.Length <= bufferOffset`, which is stricter.

Both skip the check when `buffer` is null. The column-count path still returns 0 for an open reader whose `m_columns` is null instead of throwing. Each exception type passed to the helper must stay the same, including the somewhat surprising `NullReferenceException` for an invalid row.

Every caller across the project has to move at the same time: the command implementation's property setters, `CommonColumn`, the row-updating handlers for DB2 and Oracle, the schema collection code for all three providers, the TDS SSL setup, the GSS wrapper, DTC loading and the helper assembly loader. Other files that are not part of this group probably also call these helpers and still need a look. Once the old names are gone from CEM, the compiler will flag any call site I miss, so the build itself is the first check.

Tests should pin the behaviour that must survive the rename:

- A closed reader throws `NotSupportedException` from `GetFieldType` and `GetDataTypeName`.
- Reading before a valid row throws `NullReferenceException` from each typed getter, `IsDBNull` and `GetValue`.
- `GetBytes` with `bufferOffset` equal to the buffer length succeeds for length 0 and throws `ArgumentOutOfRangeException` for length 1.
- `GetChars` throws in that same boundary case even for length 0.
- Negative offsets or lengths throw `ArgumentOutOfRangeException` from both methods.